The DAO object classes declare their column mappings with the SqlName attribute in several different, inconsistent styles. Some spell out primaryKey, dbMember, foreignKey and autoInc on every column. Others use isPrimaryKey, insertAndUpdate and includeInSelect, or idMayBeColName, or class-level includeAlways and generateObjExtensions. Most of these arguments just restate defaults, which makes the mappings noisy and easy to get wrong.

We want one short, uniform way to declare a column. A plain column gives only its name. Only a primary key, or a primary key that auto-increments, needs anything more. The columns mapped, their keys and their insert behaviour must stay exactly as they are.

Right now every mapped property in this class carries the full argument set: the column name, then primaryKey, dbMember, foreignKey and autoInc. Almost every column has the same values, primaryKey false, dbMember true, foreignKey false and autoInc false. The only property that differs is Id, where primaryKey is true. The three enum string shadows, _prov, _ackState and _ackResult, are mapped the same way, while the typed enum properties Prov, AckState and AckResult have no attribute at all. Other DAO classes use different argument names for the same ideas. That suggests the attribute has gathered several overloads over time and no caller agrees on which one to use.

I want one form for the attribute: the column name, plus only the facts that actually differ between columns. In the classes I'm changing, those facts are whether the column is part of the primary key and whether it auto-increments. So a column is written as SqlName with just its name. A key column adds PrimaryKey, and a key that auto-increments, like audit_id, also adds AutoIncrement. For this to work, a column with no extra arguments has to mean what the old explicit values meant: part of the database, not a foreign key, not auto-increment. I still need to check the attribute class and the code that reads it through reflection. I have to confirm that dbMember and foreignKey are really defaulted or no longer consulted, not silently flipped. One alternative is to keep every old overload and just add defaults to each. I'm rejecting that, because it keeps the naming drift (isPrimaryKey against primaryKey, autoInc against AutoIncrement) that caused the mess.

The Id column here needs care. Its comment says that although id is not marked autoInc, Insert still overwrites Id with LastInsertID. The tempting cleanup is to add AutoIncrement while I'm touching it. I won't do that, because it would change how the column is declared, and this task is only about form. Id gets PrimaryKey and nothing else, so the comment stays accurate. For the same reason, audit_id in the audit class has to keep both PrimaryKey and AutoIncrement. The id column in that audit class was not a key before, so it stays a plain name.

Other key cases need checking too. A composite key, like comp_code with veh_code in the summary class, has to mark both columns as PrimaryKey, since it loses the idMayBeColName hint. I need to check whether that hint affected how a column named id was treated anywhere. In the class that used insertAndUpdate and includeInSelect, I need to confirm that the new defaults still include every column in select, insert and update. I also need to check that removing includeAlways and generateObjExtensions at class level doesn't change which methods get generated for it. That class also has a now-unused extensions using directive that can go.

Beyond the object classes, the attribute definition itself has to change. So does every place that reads its old properties, probably the CRUD and insert builders. Any generator template that emits these attributes should also be updated, so that newly generated classes come out in the short form.

For tests, I'd use reflection to check that every mapped property in this class still reports the same column name as before. Id should be the only primary key and nothing should be auto-increment. The enum shadow properties should stay mapped while the typed enum properties stay unmapped. An insert test should confirm that Id still picks up the last insert id. Round-tripping ack_result through null and back should still give a null AckResult.